When a product row in the LZ11 list is double-clicked, the LZ12 item ledger that opens does not run the search it should. The ledger should search that product over the list's period, in every warehouse. The empty warehouse argument LZ11 passes loses its position in the arguments, which breaks this. The test should check the search as well as the launch.

The startup argument handling in FK01_Initialize splits every argument on spaces and drops empty pieces. When LZ11 starts LZ12 with positional values that include an empty warehouse, that empty argument disappears. Every later value then shifts one place left. LZ12 still starts and logs a 集計 entry. Its search conditions, though, are probably read from the wrong positions. The current test only checks that some 集計 log row exists for the company, PG_ID LZ12 and TANMATU TLZ11, so it passes anyway. I'll keep an argument that is exactly "" as a single empty entry. Other arguments are still split on spaces with blanks dropped, so callers that pack several values into one string behave as before. The length check of at least 4 still applies.

In the test I'll pin the logged NAIYOU text to the period 20261201 ～ 20261231 and the product range R0001 ～ R0001. That is exactly what a correctly positioned argument list should produce, with no warehouse condition. The other callers of FK01_Initialize still need a look, in case any rely on empty arguments being dropped.